Only some tests check that the game threw nothing. The engine logs an exception thrown in a message, Invoke or coroutine and keeps running, so a test only notices one if it checks. Some test classes check this for every test, while StoryTests and others do it at the end of a few tests only. Every test should fail when the game threw during it, and an exception left over from an earlier failed test should not be blamed on the next one.

In StoryTests the check that the game threw nothing, Assert.Empty(Host.Exceptions), sits at the end of a few tests only: the lamp and banner test, the coin drop, the finale that saves IsClear, and the review prompt. The other tests never look at Host.Exceptions, so an exception thrown in a coroutine or Invoke during them goes unnoticed. ShopTests and ChildMenuTests each implement IDisposable with their own copy of the same check. I want one abstract base class for all the test classes. Its Dispose asserts that Host.Exceptions is empty, and its constructor clears the list first, so that exceptions left behind by an earlier test that failed are not counted against this one. StoryTests then derives from it and drops its scattered end-of-test asserts.

One edge case is the review test. It calls Host.ApplicationQuit after its old mid-test check and keeps running, so anything thrown later in it is now caught as well. The other classes change the same way: Title, Gimmick, MainScene, Table, Menu, Shop and ChildMenu. Tests that call Host.Reset in the middle probably need a look, because a reset that clears the exceptions would hide what was thrown before it. TestGame.Restart should check for exceptions before it clears them.